Each game mode picks its game ID from the selected difficulty, but the name GameModeID these classes use is not one clear, shared definition. I want one set of twelve IDs, one per mode and difficulty, matching those in Helper.Global, so each mode always reports the right ID.

Right now this blitz-survival mode checks `diffuclty` against Easy, Medium and Hard and casts a `GameModeID` value to int for `gameModeID`. The survival and blitz modes do the same. The unqualified name `GameModeID` probably resolves through some nearer scope, such as a nested type or a member with the same name, rather than one shared enum. That is fragile. I'll define the twelve IDs once in namespace `Blobs`, next to `Diffuclty`, starting at 1 and running Arcade, Survival, Blitz, Blitz Survival, each as Easy, Medium, Hard. I'll write every reference as `Blobs.GameModeID` so nothing closer can shadow it. Renaming the enum would also work, but keeping the name means the callers need no other change.

There is no else branch, so any other difficulty leaves `gameModeID` untouched. That stays as it is. The arcade mode probably needs the same qualification. Any older `GameModeID` definition still needs a look, so it can be removed or checked for conflicts. A test should pin that Blitz_Survival Easy, Medium and Hard give 10, 11 and 12, and that the other modes line up the same way.